The Combine action in the breakdown workspace takes four different routes depending on the selection. It releases a shared group one way, diverts cross-package or differently priced selections to a separate review, combines complete same-part selections another way, and handles the destination dialog a fourth way. These routes do not apply the same rules, so the same selection can be treated differently depending on which branch it lands in. The "open builder" button inside the destination dialog also hides the modal, runs the builder nested inside it, then tries to rebuild and reopen the dialog. I want one consistent combine/release behaviour, and the builder to open in the workspace like anywhere else.

Right now the Combine click handler branches before it ever reaches the shared rule. It first computes `selectedGroup`, which is non-null only when every selected item has the same non-null `CombinedPricingGroupId`. In that case it calls `ReleaseCombinedSuggestionAsync`. Next, if at least two items are selected and any has a `CrossPackageCombineSuggestion`, or their `PricingCombinationCompatibility.Description` values differ, it sends them to `ReviewCrossPackageCombineAsync`. Only after that does it run `PricingCombinationCompatibility.Validate`. A complete, unfiltered, single-family selection goes to `CombineSelectedBreakdownItemsDirectlyAsync`. Everything else opens the destination dialog, whose confirm calls `DirectedCombineSelectedBreakdownItemsAsync` with a `CombinePricingDecision`.

So combine and release pass through four view-model entry points with their own assumptions. The cross-package early exit also contradicts the comment right above it, which says a valid same-package, same-part selection must fall through to the unified rule. A selection that `Validate` would accept or reject with a clear message is instead taken to a different review flow. I think the real fix is to make `Validate` the single gate. Whatever passes it goes through one view-model operation that takes the discipline, the items, an optional target id and an optional replacement rate. The same operation also covers release, so selecting an already combined group and choosing Combine toggles it apart through the same path. Incompatible selections now produce the validation message through `ReportBreakdownValidation`. They are no longer silently rerouted.

I am choosing not to keep the old entry points as thin wrappers. Leaving them in place invites new callers to drift back to the divergent behaviour. The `CombinePricingDecision` wrapper also adds nothing here, because the only mode ever built is `SelectedApprovedReplacement` with a nullable rate. Passing the rate, or null, directly keeps the existing meaning: a replacement only when the checkbox is ticked and a rate parsed, otherwise the target's own rate owns the result.

The builder button is the other problem. It hides the modal, awaits `OpenUnitRateBuilderAsync`, rebuilds a logical tier projection through `CanonicalBreakdownOrganization.Bind`, closes the window, and may recurse into `ConfirmDirectedCombineAsync`. That chain is fragile. It nests a builder inside a dialog that is still alive, and it reopens based on a projection snapshot that might not match what the user sees. I would rather close the dialog, point the workspace at the chosen target with `Configure(child,_arabic)`, and call `OpenQsAnalysis()`, so the builder appears where it normally does. The user then chooses Combine again. That re-runs validation and the staleness check from scratch, so there is nothing to re-verify. The handler no longer needs to be async.

Edge cases: an empty selection still yields a null group and falls through to validation. The direct path still targets the item with the ordinally smallest `ItemNumber`. On confirm I pass the items the staleness check has just re-read (probably `current` as computed above the check) rather than the original `selectedItems`, so the toggle acts on live rows. The new operation, and the removal or retirement of the old methods, live in the view-model and still need a look there.

Tests should pin down several behaviours. A uniformly grouped selection releases rather than combines. A selection with differing pricing or a cross-package suggestion gets the `Validate` message instead of a review dialog. A complete single-part selection combines to the lowest item number. The replacement reaches the operation only when the checkbox is ticked and the value parses. Clicking the builder button closes the dialog and leaves the workspace configured on the chosen child.